In the typical cost library screen, editing the coefficient-adjust grid or the build, install and backout text boxes can fire the same handler more than once per action. This happens after the screen's event setup runs again. The result is repeated recalculation and possibly repeated prompts or updates. Each edit, text change or focus leave should be handled exactly once, however many times the setup runs.

AddEventBinding subscribes c1FlexGridCofficentAdjust_BeforeEdit and c1FlexGridCofficentAdjust_AfterEdit on the grid. It also subscribes textBox_TextChanged and textBox_Leave on textBoxBuild, textBoxInstall and textBoxBackout, and it only ever uses +=. If the method is called more than once, each call stacks another delegate, so every handler runs once per call. The callers still need a look. Probably the binding is redone when the view reloads data, maybe after unbinding around programmatic text updates.

The simplest fix that keeps existing callers working is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first call is unaffected and later calls leave exactly one subscription. I could instead add a guard flag, but that would break any caller that deliberately removes the handlers and then calls AddEventBinding to restore them. Unsubscribe-then-subscribe handles both cases. If there is a matching removal method, it can stay as it is. A test should call AddEventBinding twice, then raise TextChanged and Leave on each text box and an edit on the grid, and check that each handler runs exactly once.